In the cloud launch settings write, the path of the scratch file is held in a variable called `id`. That name suggests an identifier, not the throwaway file the settings are first written to. The code should read as what it does, with no change in behaviour, so the atomic write is easy to follow.

`VellezaCloudLaunch` strips the old model entries from `root` and builds a path from `settings`, a dot, a fresh GUID in "N" format and ".tmp". It calls `WriteNewFile` on that path with the serialized JSON. It then swaps the file in with `File.Replace` if the settings file exists, or `File.Move` if it does not. A `finally` block deletes the path if it is still there. The variable holding that path is named `id`, which is misleading: the GUID is only there to keep the name unique, and the variable is a file path. I'm renaming it to `temporary`, which matches the comment about writing to a temp file and swapping it in.

This is a pure rename in six places. The try/finally structure, the Replace-or-Move choice and the cleanup stay exactly as they are. In the same spirit, `login` in `VellezaAccountForm` becomes `submit`, since that button also creates accounts and shows progress text. No new test is needed. Existing coverage of the settings write, both when the file exists and when it does not, should pass unchanged, with no leftover .tmp file.